The service tests mount one NTFS image on W: and run a service host against it, but only the job tests can use that setup, as a class fixture. I want a second test class for the rules the jobs rest on (refusals, path resolution, forgetting a folder, duplicate detection) that runs against the same running service and image. It should not build a second image or start a second host on the same drive and pipe. Those tests also need to reach the image file and the working folder.

Today RunningService builds a tree under a temp folder and runs make-volume to turn it into w.img. It mounts that image read-only with ntfs-3g, points RECLAIM_VOLUMES at W: and the image, and starts a ServiceHost. ServiceJobTests takes it as an IClassFixture. If a second class did the same, xunit would build a second RunningService. That means a second image, a second setenv of RECLAIM_VOLUMES, and a second host competing for the same pipe. The two classes could also run in parallel against shared state.

The fix is an xunit collection. I am adding a small OnAnImage class that implements ICollectionFixture<RunningService>, with a Name constant. Both ServiceJobTests and the new rule tests then carry [Collection(OnAnImage.Name)]. Each class could lock itself instead, but that would not stop the fixture being built twice. The collection shares one instance and also keeps its members from running in parallel. That matters here because one rule test calls store.Forget on docs and changes the index other tests read.

The image path is a local variable in the constructor right now. I am turning it into a public readonly Image field so tests can refer to it, while the make-volume, ntfs-3g and setenv calls keep using the same value. ServiceJobTests no longer needs the fixture in its constructor. Its ReadyAsync and ChildAsync helpers become internal so the rule tests can reuse them. The tests should show that both classes see the same W: volume, and that a forbidden request is refused without the client connection being dropped.